File uploads and downloads on the server leave files locked on Windows. A failed upload cannot clean up its partial file. A zipped upload cannot be unzipped, because the archive is still held open. A failed unzip cannot restore the original file. Two clients cannot download the same file at the same time. When unzipping fails, the original cause is lost behind a generic "unable to unzip" error. Uploads, unzipping and concurrent downloads should work without file-in-use errors, and failures should keep the underlying exception.

Most of these failures come from the order in which streams are closed. In the upload catch block, the code calls File.Delete on fileMgtSession.FileStr.Name and only then calls Dispose, so the delete runs while the stream still holds the file. I'll dispose first; the Name property should still be readable after disposal, but that needs a check. When an upload completes and Zipped is set, unzipFile is handed FileStr.Name while FileStr is still open. Unzip renames and moves that file, so I'll close FileStr just before calling it and add a comment saying why. Whatever disposes the session later has to tolerate a stream that is already closed, and that still needs a look.

Inside unzipFile, each entry's FileStream for writing is never disposed. I'll declare it with a using so it is released on each loop pass and on exceptions. The catch block closes zipStream only after its File.Delete and File.Move calls, which probably fails for the same locking reason. I'll move the close to the top of the catch and pass ex as the inner exception instead of dropping it.

For downloads, opening with FileMode.Open alone asks for read-write access and shares only reading, which blocks parallel readers. Read access with FileShare.Read is enough and lets them coexist. Tests should cover a failed upload with its file removed afterwards, a zipped upload unzipping successfully, two simultaneous downloads of one file, and an unzip failure that restores the .zip and carries InnerException.